The explosion spawner labels the result of the cache lookup as if it meant "a fresh object was created". It actually means a pooled object was reused. The name and comment should say what the flag really means, so nobody "fixes" the hand-sent Start the wrong way round.

Explosion stores the result of Cache.Instance in was_empty, and the comment says Start is sent by hand when the cache had to create a fresh object. That reading is backwards. A freshly instantiated object gets Start from the engine anyway. It is a reused, pooled explosion whose handler and sprite sheet need setting up again, which is why Start is sent by message. The code is already correct; only the name and the comment lie. I still want to check Cache.Instance itself to confirm that true means reuse.

I rename the flag rather than flip the condition, because flipping it would break reuse. The condition stays the same, so runtime behaviour does not change. Misleading or meaningless names and comments sit at the other Cache.Instance call sites: Spark, ghost, both BulletLauncher methods, FlameLauncher and Raid's comment. I update them together so the convention reads the same everywhere. A useful test checks that a reused explosion gets Start again and a fresh one is not started twice.